When a file fails to open in the file viewer, the user gets no feedback: the loading spinner stops and the page stays blank or silently closes. Word documents that are not strict .docx sometimes fail to convert. The viewer should tell the user when a file cannot be displayed, return to the previous page reliably, and release resources after each load.

Right now, the continuation after loading only hides `_loadingIndicator` on the main thread. It ignores whether the task faulted, so a failed load leaves an empty page with no explanation. When the loading code catches an exception, it calls `Shell.Current.Navigation.PopAsync()` directly. That call probably runs on a background thread here, which MAUI navigation doesn't tolerate. The Word path opens the stream with `FormatType.Docx`, so anything the extension says is .docx but whose content differs gets rejected. `WordDocument`, `DocIORenderer` and `PdfDocument` are never disposed, and the `HttpClient` created per download isn't either.

My plan is to check `t.IsFaulted` inside the existing main-thread block and show a long Toast in French ("Impossible d'afficher le fichier"), so it matches the other strings. I'll wrap the pop in `MainThread.InvokeOnMainThreadAsync` rather than assume the caller's thread. I'll switch the Word load to `FormatType.Automatic` so DocIO detects the real format. I'll add `using` declarations for the Syncfusion objects and the `HttpClient`. A shared static `HttpClient` would be better in the long run, but disposing it locally is the minimal fix. The returned `pdfStream` must stay undisposed because the caller consumes it. One thing still needs a check: if the catch block pops the page, the faulted branch may never run, so I should confirm the Toast appears on errors that escape that catch. Tests should cover a malformed file leading to the Toast, the pop landing on the main thread, and a .doc-content file named .docx converting correctly.